In the tip-positioning code for the missing-assets buttons, the Windows horizontal offset for tips shown below a button is stored in a variable named for the Y axis, and a comment has to explain that it actually applies to X. Rename it so it reads correctly, without changing any tip positions.

When placing m_tip, the code starts with border and gap at 8 and an offset of 0. On Windows it sets border to 3, gap to 5 and the offset to 6. When the tip goes below the button, that offset is subtracted from buttonLoc.X. The variable, though, is called yAdj, and the comment admits that "yAdj is applied to X". That mismatch is a trap: someone could later add it to a Y coordinate or wonder whether the X use is the bug. The offset really is horizontal, so naming it xAdj fixes the confusion at its source, rather than keeping the comment as a warning.

This is purely a rename within the method. The value 6, the Windows-only condition, the branch that places the tip to the right using border, and the vertical placement using button.Height plus gap all stay the same, so behaviour is identical on every platform. The comment's last clause can go, since the name now says it. A quick check that tips below bottom-row buttons land in the same spot on Windows and elsewhere is enough.